The HUD script finds the tutorial panels under "HUD/Canvas/Training", but it has no way to reach the keepie-uppie drill's UI. Tutorial phases and modes that run the keepy-up drill need to get hold of that UI through the HUD, the same way they reach the other training panels.

Right now the HUD class keeps public GameObject fields for TutorialTasks, TutorialOnscreenUI and TutorialOutro, and its setup code finds them with paths under "HUD/Canvas/Training/Tutorial". Each of them is switched off as soon as it is found. The keepy-up drill's UI lives at "HUD/Canvas/Training/KeepyUp" and has no reference, so code that needs it would have to search for it again on its own. I'll add a public KeepyUpRoot field next to the tutorial fields and look it up in the same place with GameObject.Find.

Unlike the tutorial panels, I won't call SetActive(false) on it. Its KeppieUppieUI component shows and hides itself, and turning the root off from here would probably fight that logic. I'll leave a comment saying so. GameObject.Find returns null for inactive objects, so the KeepyUp root has to be active when setup runs. Callers should expect the field to be null if it isn't. A test should check that the field is set after initialization and that the object's active state is left as it was.